The Facade method that looks up the per-account mailbox facade is misspelled as GetOneMailbxoFacade, with "Mailbxo" in place of "Mailbox". The typo appears in every caller: the reply/forward paths in the main window, the message body helper, the account editing code, and the Facade's own message-store accessors. That makes the name hard to search for and easy to mistype again. The lookup should be spelled GetOneMailboxFacade everywhere, with no change in behaviour.

Facade has two overloads of this lookup. One takes an AccountSettings.AccountInfo and returns null for a null account, otherwise forwarding its EmailAddress. The other takes a string and does a TryGetValue on _DicOneMailboxFacade, treating a null address as an empty string. Both carry the "Mailbxo" typo. The name also appears in the constructor, in the current-account reset, in GetDefaultOneMailboxFacade, and in every GetMessageStore* accessor. In this file, three near-identical blocks resolve currOneFacade from mailItem.AccountInfo before filling in MailSenderForm._CurrentAccount and _OneFacade.

I am renaming the method itself rather than adding a correctly spelled wrapper that keeps the old name alive. These are public instance methods inside one application, so having two names would only keep the confusion going. The rename is purely textual: both overloads keep their signatures, so overload resolution picks the same one at each call site, including the ternary that passes a string address. The account-editing field _mailbxoFacade has the same typo, but it is a private field and is outside this rename. I am leaving it alone to keep the change scoped to the method.

Every caller in the project has to change at the same time or the build breaks. After editing, I will search for any remaining "GetOneMailbxo". Reflection or string-based lookups probably do not use this name, but that still needs a look. No new test is needed beyond a successful compile. The existing reply, forward and account-edit flows should behave exactly as before.